When one of our custom maps is loaded, the game's theme particles keep drawing over it, and they clash with maps that bring their own layered art. A map should be able to ask for those particles to be hidden while it is on screen. They must come back once the game switches to another map, including the game's own default map. MapKit also holds an unused plugin reference and config that should be dropped.

Today MapKit's build step makes the root, builds each layer under it, and fits the camera. It never touches the global particle object, `MapManager.instance.themeParticles`. Map data already carries `HideThemeParticles`, so the build only needs to honour it. The hard part is turning the particles back on. A flag switched in the build step would stay off after the map is gone, because nothing in MapKit runs on unload. So I'll attach a small MonoBehaviour to the target map object. Its Awake hides the particles and its OnDestroy shows them again, which ties the effect to the life of the map. I add it last, inside the existing try, so a map whose build fails leaves the particles as they were.

`Owner` and `Config` are assigned in Init but probably read nowhere, so I drop both fields and their assignments. Init's signature stays as it is so callers don't change. The map test should assert that the particles are inactive after loading a kit map. It should then load the default map with `LoadMap(null)` and check that they show again.